When a chart's CurveStyles, MarkerStyles or LabelStyles collection is replaced with a new one, the chart does not redraw. The new styles only show up after some later property change. Replacing a whole style set should refresh the display right away, the same way editing a single style property already does.

The setters for curveStyles, markerStyles and labelStyles unhook CurveVisualPropertyChanged from the old set, store the new value and hook the handler onto it. Nothing calls the handler at that moment. The redraw path therefore only runs when something inside the new set raises PropertyChanged, and a plain swap leaves stale visuals on screen. The fix is to call CurveVisualPropertyChanged(this, EventArgs.Empty) directly after subscribing. That reuses the existing redraw path instead of adding a separate invalidate call. The null-tolerant variant needs the call inside its null check, and the class whose comments say replaced sets keep their handler needs the same call. I'll leave those semantics alone.

Several sibling chart classes share this setter pattern, so each one needs the same call. A test should assign a fresh style set to each property and assert that a redraw or notification fires once, without touching any style.